The scene that the test and example hosts build does not behave like the game when it comes to what covers what. Every overlay (loading overlay and doors, confirm dialog, tutorial, popups) sits at the same drawing level as the screens. The input blockers, such as the shop's locked panel, the tutorial's gradient and the disablers, catch no taps. So scripted taps reach buttons a player could never press, like buying a locked mutation or pressing Continue behind a tutorial hint. I want the built scene to layer overlays and block input the way the game does. Mutation options should start disabled.

The scene builder makes one active object per scene object and fills in only the values the engine's blank placeholders cannot supply. Right now every overlay manager is created with a plain Create call, exactly like the screens. None of them gets its own canvas, so nothing says they draw over the screens or over each other. The blocker objects are worse off. The tutorial's imageGradient is a child carrying only a CanvasGroup, and the disablers and panelLocked have no graphic of their own, so nothing stops a tap from reaching what lies underneath. A mutation option is an Image with an EpicButtonMutation added, and it is left enabled from the start.

Taps are about to respect what is drawn over the target. Player.Tap returns false when something covers it, and the host reports the object that does the covering. Once that is true, the scene has to describe the covering correctly, or the tests will pass through places a player cannot. I will give each overlay a Canvas with an explicit sortingOrder through a small generic helper that returns the component, so it can wrap the existing Create calls inline. The orders are popups 1, loading doors 2, loading overlay 3, tutorial 4 and confirm 5. That puts the confirm dialog over everything else and keeps popups just above the screens; I should check these against how the game itself stacks them. I considered relying on creation or sibling order instead. I rejected it because the order of the Create calls is set by what depends on what, and reordering them for drawing would be fragile. An explicit sorting order keeps the layering in one place.

For the blockers, I will add an Image to each and stretch its RectTransform anchors from zero to one, so it covers its parent. That means the tutorial gradient and the loading doors' and popups' imageDisabler cover the screen, the currency shop's disabler covers its buttons, and the shop's panelLocked covers the mutation list. I need the loadingDoors and currencyShop references kept as locals for this. I will do it in one loop after the reparenting, because panelLocked must already hold textLockedDetails and the locked widgets by then. Adding an Image in CreateChild for everything would be simpler, but every object would then start swallowing taps, so only the named blockers get one.

There are edge cases to check. AddComponent<Canvas> must not land on an object that already has a Canvas, and AddComponent<Image> must not collide with an existing graphic on panelLocked or on any disabler. I also need to confirm that these objects have a RectTransform, since the loop reads it with GetComponent. Only the anchors get set, so if the offsets are not zero the stretch will be off.

The mutation option will set startDisabled to true. The field probably already exists on the button class, but that needs a look. The option sits off screen until the options are built, so it should not answer before then.

The tests should pin down several things. With the tier-2 lock showing, tapping a listed mutation's btnBuyMutation returns false and no ConfirmUIManager opens. After a death, GameOverUIManager's btnContinue is covered while the tutorial runs. The hint's btnShop, shown under loaderFocusObject, leads to the MainShopUIManager, and afterwards btnShop is back under GameOverUIManager. The doubler test then reaches the hub through Continue instead of the shop, since Shop is now covered by the tutorial flow in the first-run case.